The agent-page UI tests open FormAgent with a null API, so any page that reaches the data-collection API either fails or never runs its real behaviour. The tests should open the form with a real, correctly wired API instance so these pages are covered.

Right now the Open helper in AgentPagesBTests builds FormAgent with the page index, two empty strings, the trace object, and null in the final slot. That slot probably expects the IApi dependency. Any page that touches the API during load or interaction then throws a null reference or skips its logic, so the tests cover far less than they seem to. I want the form to receive an IApi resolved the same way the application resolves it.

I could hand-construct an implementation or write a stub, but the DataCollectionIntelligence project already has a registration entry point, DataCollectionIntelligenceConfig.RegisterServices. Building a ServiceCollection, calling that, and using GetRequiredService<IApi>() keeps the tests matched to the production wiring. It also fails loudly if IApi is not registered, rather than passing null again. The only import changes are the DI namespace and the DataCollectionIntelligence namespaces, including its Snmp namespace. I still need to check whether resolving IApi opens network or SNMP resources during construction. The pages should render, and the DoEvents loop should finish without exceptions now that a real API is present.